The C# sources put opening braces at the end of the line (namespace, class, constructor, method and property), while the team's convention puts each opening brace on its own line. UrlList and its neighbours in CoreKit and the Lingo translation-memory kit should follow that convention, so files read consistently and reviews stop flagging brace placement. Behaviour must not change.

UrlList is a List<Url> with an empty constructor, a constructor that adds every IUrl from an enumerable, one that turns other items into a Url from their text, and Contains and Add overloads that look up or store an IUrl that is not a Url as its ToUrl() copy. Every opening brace, on the namespace, the class and each member, sits at the end of the line. The other files in the same sweep, such as FileSystem, TMXFile and LingoTranslationMemoryController, use the same style. The work is purely about layout: I move each of these braces to its own line at the enclosing indentation, and the bodies, doc comments and logic stay as they are.

I'm doing this one file at a time, by hand or with a formatter limited to brace placement, rather than running a full reformat. A full reformat would probably also rewrap long lines and reorder usings, and that would bury the real signal in review. The formatter settings, and any .editorconfig if one exists, still need a look so the style holds from now on. Nothing about behaviour changes, so no new test is needed. The existing tests should just build and pass the same as before.